The method that maps scan points to tunnel wall angles is hard to follow because its local names mislead. A variable called `diameter` actually holds half of `orthoParam.Diameter` and needs a comment to say so. The per-sample values are named `sintest`, `costest`, `angtest` and `temp`, none of which says what they are. Please rename these so the names describe the wall point coordinates, its angle from the scanner and the scan bin index, and remove the cast on `dataEndRow` that does nothing. Behaviour must not change.

The routine takes the tunnel centre and `orthoParam.Diameter`, halves the diameter, and walks a full circle from -π/2 in N steps. For each sample it computes the wall point's Y and X relative to the scanner origin. It takes `Math.Atan2` of that point and wraps anything below -π/2 up by 2π so the angle can be compared against `minAng` and `maxAng`. It then bins the angle by `resang`. If the bin index is within `scanPointNumber` and the angle is inside the valid arc, it stores the circle parameter `angl` in `resscan`, so the last sample to land in a bin wins. The math is fine. The trouble is naming: `diameter` stores a radius, and the existing comment only warns about it instead of fixing it. `sintest`/`costest` read like trig test values when they are actual wall coordinates, and `temp` is really the scan index.

Renaming them to `radius`, `wallY`, `wallX`, `wallAngle` and `scanIndex` lets me delete the "despite its name" comment. I keep the other comments because they explain the wrap and the last-wins binning, which is still useful. I'd rather rename than add more comments, since the names travel with every use. All of these are locals, so nothing outside the method has to change. I need to rename every occurrence consistently, including the condition and the `resscan` assignment.

Separately, `dataEndRow = (int)slices.FirstOrDefault().SrcScanPointNumber - 1` casts to int. That is redundant only if `SrcScanPointNumber` is already an int, which the uncast comparison against `endRowIndex` just above suggests, but I should confirm the property type before dropping the cast. A test should check that `resscan` and `dataEndRow` come out identical for a fixed `orthoParam` and slice set, both before and after the change.